The Floor and Pheno products have no simulation training in the app. Their simulation scenes cannot be opened, so trainees cannot practise moving these devices with their control units the way they already can for Biplane, Ceiling and Multitom Rax. Both should load and respond to their controls.

Today the host registers scene builders with Engine.RegisterSceneBuilder for BiplaneSimulation, CeilingSimulation, MultitomRaxSimulation, Workflows, TechnicianTraining, SiteViewer and others. There is no builder for a floor or pheno simulation, so selecting those products' simulation has no scene to build. I am writing FloorSimulationScene and PhenoSimulationScene as static builders in the same shape as the existing ones, each with a Name constant and a Build(Scene) method. Here I only register them alongside the other simulation scenes. The generic Map helper that turns (field, movement, inverted) tuples into movement settings currently sits privately in one existing scene. Both new scenes need it, so it moves into the shared SimulationParts rather than being copied twice.

Registering alone is not enough. The product entries have to point at these scene names, which probably needs a look in the content or dashboard code. A test should open each product's Simulation from the dashboard, drive a control on the ControlUnit, and assert that a named axis node moves, for example FloorSystem/FloorArm/…/ArcTilt for Floor.